The host that runs the panel designer can hang after the print preview closes. It keeps waiting because a form stays in Application.OpenForms even though nothing is shown on screen. The host should exit once no window is visible and no print preview is running.

Right now the host loop in Module Host keeps pumping messages while Application.OpenForms.Count > 0 or PBSPC.cPanelBuilder.PrintPreview is set. The count treats every form as open, including hidden ones. The existing comment says the project window is hidden while the designer is open, and a print preview can also leave a hidden form behind. Either way the count never reaches zero and the host never returns. What actually matters is whether the user can still see a window. So I want the loop to continue only while some open form is Visible, or while PrintPreview is true. I'll use Cast(Of Form)().Any on Visible because OpenForms is not generic.

Hidden forms stay in OpenForms, so they are probably not disposed. The change only stops them from keeping the loop alive. The PrintPreview flag still covers the gap while the project window is hidden and the preview takes over. Closing the preview with either Exit or X should end with no frmPrintPreview left open. The stale-handle cleanup in the close-button helper goes along with this. A test should check that no NativeWindow still points at the closed form's handle.